Tests that drive an ID browse button and need the host's ID selection dialog to answer itself each repeat the same swap-and-restore of EditorButtonIDsBrowser.CreateSelectionForm in a try/finally. They also reach into another test class for the self-answering dialog. This is noisy, easy to get wrong (for example, forgetting to restore the factory), and couples unrelated test classes. I want one shared helper so each such click reads as a single line.

Today one test class swaps EditorButtonIDsBrowser.CreateSelectionForm for a factory that builds an internal AnsweringSelectionForm, clicks the button, and restores the original in a finally. That test switches the factory twice, for a junction ID and then a pattern ID. A second test class copies the same try/finally and borrows the nested form through EditorTests.AnsweringSelectionForm. The nested type and the swap logic belong with the shared test host, not inside a test class. So I'm moving the form into the host as a private nested class and exposing a static ClickAnswering(Button, string). It installs the answering factory, calls PerformClick, and always restores the previous factory. EditorButtonIDsBrowser is passed as a Button, so the call sites can hand the field over directly.

Each call now restores the factory on its own, not once around both clicks. The assertions run after the restore, which is fine because they only check the text box and the table values. I need the EditorControls and Forms usings here and can drop them, plus System, from the other test file. The form answers in OnShown by setting SelectedID and DialogResult, so the modal dialog closes at once. The existing tests still check that the text box and the underlying table column get the chosen ID. They should still pass. A failed click must not leak the replaced factory into later tests.